The messaging and dialog interop layer does not work end to end. Several continuation types hold an inner continuation but never say how to run it. Handing a message to the messenger never actually routes it to a handler. Some helper types cannot be built with their fields filled in. Dialog placement and the modal check still read parameter members under old, unclear names. I want sending a message to reach its handler and continue with its typed result. Dialogs should open modal or modeless as asked, placed at the requested edge of the view, so commands that ask the user something can actually run.

Right now three continuation subclasses in this interop code only store their inner continuation in a `Continuation` field and have a constructor. None of them overrides `Invoke(ISuccessor<ISession, ...>)`. The same holds for the unit-typed one, the typed-response one, the object-response one and the messenger routing continuation. `MessengerCallbackAdapter<TResponse>` passes `OnCancel` through to its callback but has no `OnContinue`, so the successor contract is incomplete. Nothing that wraps a continuation can run, so a routed message goes nowhere.

For the three wrapping continuations, the fix is small. Each `Invoke` runs `this.Continuation.Item` with the caller's callback wrapped in the matching adapter: `UnitCallbackAdapter`, `TypedSuccessorAdapter<TResponse>` or `ObjectSuccessorAdapter<TResponse>`. That way the adapter converts the inner result type to what the outer callback expects. For the messenger, I want the receiver looked up only when the continuation runs, not when it is built. A handler may be registered between building the continuation and running it, and looking it up early would bind to whatever was there then. So `OnContinue` on the adapter calls `MessagingHelpers.RouteMessage<TResponse>(sourceMessenger, message, null)` and invokes the result with the stored callback. The routing continuation's `Invoke` builds that adapter and calls `OnContinue(null)` on it, with null standing for F# unit. That avoids keeping a second copy of the routing call. It matches how the mouse-operation starter elsewhere defers its work through its successor.

In `PlaceDialog` the flag tests compare against `DialogLocations.None`. I will compare the masked value against the literal 0 instead. C# lets a constant 0 stand for any enum, so the check no longer depends on the enum having a named zero member. The order of the checks stays as it is: `Right` is tested before `Left` and `Bottom` before `Top`, so a value with both edges set still resolves the same way. The dialog parameter's members are now exposed under clearer names. The placement func will read `LocationValue` instead of `lg`, and the dialog continuation will read `IsModalFlag` instead of `le`. I need to confirm those members exist on the parameter type with the same meaning. The modal branch still calls `ShowDialog` and completes at once; the modeless branch still subscribes to the close event.

`DelegateMessageHandler` and `DialogSession` get constructors that take their fields. Their fields stay public. Adding a constructor with parameters removes the implicit parameterless one, though. I have to check every place that creates either type, because any `new DialogSession { ... }` or bare `new DelegateMessageHandler<...>()` would stop compiling and must pass the arguments instead.

For edge cases, cancellation keeps flowing straight through the messenger adapter's `OnCancel`. Whether errors do the same depends on the adapter's other members, which I should check. A message with no registered handler now fails only when run, inside `RouteMessage`. I should make sure that call's result, whose `Item` is taken, is always present, or that a missing receiver surfaces in a sensible way.

Tests should cover these points. A handler registered after the routing continuation is built, but before it is invoked, receives the message and its typed result reaches the callback. Cancelling through the messenger reaches the outer callback. The unit, typed and object wrappers each deliver their converted result. Placement with `Right|Bottom` puts the dialog at the view's lower-right corner after DPI scaling. A modal request blocks and completes, while a modeless one completes on close.